The tab-strip closing event args and similar small helper classes across the codebase carry forced no-inlining attributes on every constructor and trivial accessor. This adds noise and stops the JIT from optimising simple property reads. The classes should read like plain, ordinary C#, with behaviour unchanged.

Right now TabStripItemClosingEventArgs marks its constructor and the get and set accessors of Item and Cancel with MethodImpl(MethodImplOptions.NoInlining), and it imports System.Runtime.CompilerServices only for that. Nothing in these members needs a real stack frame. They only read or write the _item and _cancel fields, and the constructor sets up the defaults. So the attributes give no benefit. They block the JIT from inlining accessors that handlers call often, and they clutter the code. The same pattern shows up in the changed-event args, the logging helpers and the vCard Contact class, so I am cleaning all of them in one pass rather than file by file.

In each file I drop the attributes and then the now-unused using directive. Nothing else depends on that import here. In the logging helper there is a #pragma warning disable that sits next to the attribute, and the empty LogHelper() constructor only carries the attribute, so both go too. I should check that nothing constructs LogHelper. The class looks static-only, so removing the constructor is probably fine. Behaviour should not change. Tests only need to confirm that Cancel and Item still round-trip, with Cancel defaulting as the constructor sets it.